Refreshing tree node names for the current project duplicates work: the root node's display name is updated by separate inline code, and the helper handles only its children. The refresh should treat the root and its descendants the same way, so that any future change to naming applies everywhere.

Right now the initializer takes AppGlobals.Project.GuiNode and sets its Text from Item.GetDisplayName() by hand. It then calls a Refresh overload that takes a TreeNodeCollection. That overload loops by index, casts each child to TreeNavigator2.TreeNodeItem, sets the text when the cast works, and recurses into the child's Nodes. The naming rule is therefore written in two places. The root is also assumed to be a TreeNodeItem, and it is the only node that skips the null check.

I'd make Refresh take a single TreeNode. It renames the node if it is a TreeNodeItem and then recurses into each child with foreach. The entry point becomes one call on the project's GuiNode. The root now gets the same cast check as every other node, so it no longer dereferences Item without testing. Plain TreeNodes that sit between items are still walked through. A test should pin down that the root and nested items, including items under non-item nodes, all end up with GetDisplayName() text.